The core analyzer code does not build on its own. The data-logger part of the analyzer data still takes its status and flag enums from the `EllaLio.UnityUnsafe` namespace. It also pulls in `using` directives for `AASW05_Lib.Core.Data`, `EllaLio.Core.General.Extensions` and `EllaLio.Core.Packet` that the analyzer layer should not depend on.

I want the data-logger status and flag types to be available inside `EllaLio.Core.Data.Analyzer`, and those stray dependencies gone. Behaviour must stay exactly the same:
- the L1 and L2 flag checks give the same results;
- the reduction to four simplified states gives the same results.

Today `DataLoggerL1` and `DataLoggerL2` mask `DataLoggerSample.statuses` with `L1_STATUS` or `L2_STATUS` from `EllaLio.UnityUnsafe.DL_STATUSES_ENUM`. Each returns true when that bit is set, whatever else is set. The simplified-state property works in two steps:
- If the on flag is anything but exactly 1, it returns Idle.
- Otherwise it switches on `DataLoggerSample.status` using `EllaLio.UnityUnsafe.DL_STATUS_ENUM`: `DL_RUN` gives Running, `DL_WAIT` gives WaitingToPause, `DL_PAUSE` gives Paused, and anything else gives Idle.

The problem is that the analyzer layer reaches into the `UnityUnsafe` namespace for these enums. The file also carries `using` directives for `AASW05_Lib`, `General.Extensions` and `Packet` that the rest of this reorganisation is moving away from.

I'll define both enums in `EllaLio.Core.Data.Analyzer`, as bytes.
- `DL_STATUS_ENUM`: `DL_WAIT` = 0, then `DL_RUN`, then `DL_PAUSE`.
- `DL_STATUSES_ENUM`: a `[Flags]` enum with `L1_STATUS` = 0x04 and `L2_STATUS` = 0x08, alongside the auto-zero and cleaning bits.

I'll fully qualify the references in this file rather than relying on the enclosing namespace. That keeps each reference obviously bound to one type while other files are still being moved.

I could keep the old enums and add an alias, but that keeps exactly the dependency I'm removing. The three stray `using` directives are probably unused here, so I'll drop them and confirm the file still compiles.

The risky part is type agreement. `DataLoggerSample.statuses` and `.status` must now be typed with the new enums. If they are still declared against the `UnityUnsafe` types, the `&` and the `case` labels won't compile. I need to check the sample struct's declaration and any other callers of these enums.

The numeric values must match the bytes the device sends. Otherwise the simplified state silently shifts.

Tests should pin down these cases:
- L1 alone is true with bit 0x04 set alongside other bits, and false without it; the same holds for L2 with 0x08.
- Each known status maps to its state when the on flag is 1.
- Any other on value yields Idle.
- An unlisted status byte yields Idle.